Two bugs in HOBO header parsing cause wrong readings. When a data field holds two 4-byte floats, the first comes out in the wrong byte order, so its value is garbage. When one channel fails to parse, every later sensor tag is matched to the wrong channel. Both values should decode correctly, and one failed channel should not shift the others.

In the branch that handles `dataBytes.Length >= 8`, `x` is read with `BitConverter.ToSingle(dataBytes, 0)` in machine order. `y` has its bytes copied out and reversed before conversion. Both halves come from the same big-endian field, so `x` is probably decoded backwards on little-endian hosts. I'll take the first four bytes, reverse them, and convert, to match what `y` already does. That keeps the length guard as it is. Using `BitConverter.IsLittleEndian` checks would be cleaner, but I'd rather keep the fix consistent with how `y` is handled. A test should feed eight known big-endian bytes and check that both floats come back exact.

In `GetHeaderPropertyList`, `channelOrdinal++` runs only on the success path. When the block throws, the catch logs the error, sets `bRetVal = false`, and leaves the ordinal alone. The next sensor tag is then bound to the failed ordinal, and every later channel shifts by one. I'll also increment in the catch, after the log line so the message still names the failing ordinal. I'll update the comments to match. A test should make one channel throw and check that the following channels keep their own ordinals.